When the mail-sending procedure runs across several companies, the error message and error flag it returns reflect only the last company processed. If an earlier company fails and a later one sends fine, the failure is lost and the caller sees success. A failure from any company should still be reported to the caller, along with its message.

Inside the per-company loop, each call to prcenviacorreosimple writes straight into AV27errorMsg and AV26error. The call comes right after the mail message fields are read, and the loop exits after the first matching row. Because both outputs are overwritten on every iteration, a later successful company resets the error to false and replaces the message. The existing comment admits this. The fix is to collect each call's outputs in temporaries, GXt_char1 and a new GXt_boolean2. The temporary message is still printed with Console.WriteLine as before. AV27errorMsg and AV26error are copied in only when the call reports an error, so a failure is never cleared by a later success. I am not resetting anything on success. If several companies fail, the last failure's message wins, which still leaves the flag true.

I need to declare GXt_boolean2 next to the other private fields. GXt_char1 is probably declared already, but that needs a look. A test should queue an invalid recipient for company 1 and a valid message for company 2. It should then assert that error is true, that errorMsg matches the error stored on company 1's row, and that company 2's message is still recorded as processed and not failed.